The length-measuring mini-game ("长短量一量", OTT_Changduanliangyiliang_1_0) cannot be launched in the test stage. No scene is registered for it, so nothing builds its canvas, its pictures or its answer buttons, and it cannot be exercised end to end. The game should open, show one object picture at a time with three length options to choose from, accept remote-control navigation, and finish with the replay panel.

The static Scenes class registers each mini-game with Engine.RegisterScene and gives it a builder that creates a canvas, the GameLogic component, sounds, images and option buttons. This game has no entry, so Stage.Launch cannot reach it. I follow the pattern of the neighbouring builders. I wire the right and wrong sounds. I set values to six lengths, from "3厘米" to "12厘米". I build one hidden image per value and name each one after an object plus "_" plus the length, for example "eraser_3厘米". That naming lets a test read which picture is showing and find the matching label by suffix. Three option buttons come from Options, and each gets an Animator as in the other scenes. The remote navigator comes from Rmn(c). I set its _targets to the option buttons so the cursor moves only across those three. It should probably not pick up every selectable on the canvas.

Whether GameLogic itself and the PlayMode.DoubleMode interface it may implement exist still needs checking. The test should pin down several things. There are five rounds. The right answer plays "right". On a wrong pick it should play "wrong", re-enable the buttons, and keep the same picture. The replay popup appears at the end, and Engine.Errors stays empty.